The database layer is tied to the Microsoft SQL Server client. We want the server-side data access to run against a MariaDB-backed database that speaks SQL Server's dialect, without changing how callers open connections or which settings they read. Instance selection, commit mode, command timeout and device-state settings should keep working as today. The Jet/OLEDB and SQL CE paths must keep behaving the same, and the project must still build cleanly once the new client is referenced. Without this, the server cannot be deployed anywhere SQL Server is not installed.

Today this module imports System.Data.SqlClient, so `SqlConnection` in OpenConnection is the Microsoft client. OpenConnection reads Machine\Commit, Machine\CommandTimeout and Machine\DeviceState through GetSetting, hands off to OpenConnectionCE when gUseCE is set, and otherwise tries the configured Machine\DbInstance (default "(local)\UCSERVER"). If that fails, DbName is not MASTER and no instance was configured, it retries once with "(local)\SQLEXPRESS". Every path decides success by comparing `.State` to a bare `ConnectionState`.

I want to swap the client without touching the call sites, so I replace the SqlClient import with SqlServerOnMariaDb. `SqlConnection` then resolves to that library's type and the body of OpenConnection stays as it is. That is less work than changing `oConn` to a generic DbConnection plus a factory. It also keeps the instance-fallback loop and the On Error handling exactly as they are now.

The cost is name resolution. Once the new namespace is imported, bare `ConnectionState` and bare `GetSetting` probably become ambiguous or bind to the wrong member; the library most likely brings its own names. So I qualify the enum as `Data.ConnectionState` everywhere in this file: the Jet check on gTpsConn, the SqlConnection check, the reconnect guard in DbCheck, and the SqlCeConnection check in OpenConnectionCE. I also qualify the settings reads as `Common.GetSetting`. Here `Common` is meant to be our own settings helper, not `System.Data.Common`, which is also imported. I need to confirm that resolution in the compiler rather than assume it.

The same ambiguity will appear in other files that compare OleDb connection states, such as the location library and report connections, so those get the same qualification. Code that builds commands probably needs to stay provider-neutral, using `DbCommand` and `DbDataReader` created through a helper, so it works with whichever connection type is active. I still need to check that the new library's `SqlConnection.State` is really `System.Data.ConnectionState`, and not a look-alike enum. If it is a look-alike, `oConn.State = Data.ConnectionState.Open` would fail to compile or would compare the wrong values.

On edge cases, `Val`-less assignment of `dbCommandTimeout` from a string still relies on Option Strict Off, and that does not change. An empty DbName still returns dbConn early. DbCheck still throttles reconnect attempts to more than 15 seconds since dbLastTime. The CE path still returns Nothing when the .sdf file is missing or the state comes back Closed. The "(local)\SQLEXPRESS" retry only makes sense for a real SQL Server instance, and I leave it unchanged.

A test should pin down several things. With Machine\DbInstance set, OpenConnection returns an open connection from the new client, and it does not fall back when the first attempt fails. With no instance configured, it tries the UCSERVER default and then SQLEXPRESS. DbCheck returns immediately on an open connection. The Jet and CE connections still report Open and are kept rather than set to Nothing. It should also check that Commit, CommandTimeout and DeviceState are read through the qualified settings helper with their defaults of "1", "60" and "1".